Players who win a fun race are never asked to rate the game. Once the tutorials are finished, a first-place finish should bring up the rating prompt. A win is the moment players are most likely to leave a good review.

The platform tests already check things like the achievements UI count, and the rating box exposes a ShowCount through PaperPlaneTools.RateBox.Instance. Nothing at the end of a race probably calls the rating box, so ShowCount never moves. The trigger belongs where the race result is decided. It should check that the player placed first and that the tutorials are done, so new players still in onboarding aren't interrupted. Doing it in the result flow, and not on menu entry, ties the prompt to a real win and not to a session count.

The test needs a first place it can rely on. I start the menu with tutorials marked done via StartMenu(true) and set Server.MatchWaitSeconds low so matchmaking is quick. Then I tap PlayButton and RunMode, wait for scene index 2 and GameState.InGame, and fire the starting power-up with PowerUpButton so the bots get hit and the runner wins. The test should assert that ShowCount goes up by exactly one within a 30-second run. Losing, or not having finished the tutorials, should not raise the count. That case would be worth a separate check.